In the device editor, some locals share names with fields. In the DevDescTools constructor, the stream holding the device description template has the same name as the DevDesc property it fills, and the culture lookup has a similar clash. Readers have to work out which name means what. The names should be unambiguous, with no change in behaviour.

The DevDescTools constructor loads the embedded "DeviceDescription.template.devdesc.xml" resource into a local Stream named DevDesc. It wraps that stream in an XmlReader, deserializes it inside a using on the stream, and assigns the result to this.DevDesc. It works only because the assignment says this. explicitly. Everywhere else in the block, DevDesc means the stream, so it is easy to misread, or to break by dropping the this. prefix. I'll rename the local to templateStream in its declaration, in XmlReader.Create and in the using. The rest stays the same: the field assignment, the serializer type and the disposal of the stream.

The same kind of clash exists in the IODDTools culture getter. There the local CultureInfo culture hides the static culture string field it is meant to set, so I'll rename it uiCulture. It is a rename only, so no new behaviour needs testing. A check that the constructor still fills DevDesc from the template, and that the culture getter still reduces a specific UI culture such as "de-DE" to "de", is enough.